Variable-format checks across the display, limit and event-constant code compare against bare numbers such as 0, 16, 17 and 9. Readers have to know the SECS format codes by heart to follow them, and comments carry the meaning instead of the code. These checks should name the list, ASCII and other formats directly, so the intent is clear and stays consistent.

In disp_rc_info the list case is found with `val_data.format == 0` in two places. The first picks link_count as the displayed value. The second decides whether to walk link_list up to link_size. The comment "Format 0 marks a list value" is the only thing that tells a reader 0 means L. The same literals show up in disp_v_info, in the limit-format check (0, 16, 17, 9) and in the EC/SV/V handlers (0 and 16, logged as "L or A"). I want all of them to use HSMS's format code constants: ICODE_L, ICODE_A, ICODE_J and ICODE_BOOLEAN.

I could add a local enum or a helper like IsList(). But HSMS already stands for the protocol's codes, and one source of truth is better. This is a pure rename, so behaviour must not change. I still need to check that HSMS.ICODE_L is 0, ICODE_A is 16, ICODE_J is 17 and ICODE_BOOLEAN is 9, and that each is a compile-time value of a type that compares cleanly with format. A test should pin the list branch for an L-format val_data, including link_size iteration, and check that the rejected formats still return -1.